The dot/bracket completion code in the VS cache layer no longer matches the shared completion utility. It still calls the old first-identifier, second-identifier and "find matching objects" entry points, including for routine lookups. It also still imports the Visual Studio data-designer namespace, which the project is trying to confine to a few provider classes. The file should build against the utility as it now stands. Every completion path should keep returning the same objects: schema members, object columns, routines and schema-qualified objects. No file should depend on the data-designer assembly without needing it.

This file is the cache-side front end for dot/bracket completion. Each public entry point splits the typed text into identifier parts. It checks each part with IdentifierUtils.IsSQLIdentifier and then hands off to DotBracketUtil, either by connection string or by connection GUID. One part ("a.") goes to CompleteFirstIdentifier to list what lives under that name. Two parts ("a.b.") go to CompleteSecondIdentifier to list columns. The routine path calls FindMatchingObjects with a null schema for one part, or schema and name for two parts. The object path calls FindMatchingObjects with the first two parts and ignores the third. The two direct lookups by schema and object name call FindMatchingObjects too, then sort the results with DbObjectSortComparer over DbObjectNameComparer.

The problem is that the utility's surface has moved. Neighbouring code already calls DotBracketUtil.GetObjectColumnsByConnString, and other cache callers are being moved to new CacheDom names. So this file is probably calling entry points that no longer exist, or that will not exist once the rest lands. I will map each call by what it does. The first-identifier completion becomes GetSchemaObjects and the second-identifier completion becomes GetObjectColumns. FindMatchingObjects splits by purpose: the routine path uses GetRoutines, and the object path and both direct lookups use GetObjects. The argument lists stay as they are: the same identifiers, objectTypes, the cs/connNames or connGuid value, and the ref dbObjectList.

I considered keeping one generic "find matching objects" call for both routines and objects, since the old code did that and only objectTypes told them apart. I prefer the split. The routine path needs a null schema for the unqualified case, which the object path never passes. Naming the routine lookup separately makes that contract explicit where the call is made. I still need to confirm that GetRoutines accepts a null schema the same way the old call did. If it does not, single-part routine completion would throw or return nothing.

The other cleanup is the using for Microsoft.VisualStudio.Data. The surrounding work pushes the data-designer types behind thin Provider.Common classes, such as the connection prompt and Add Connection panel bases. Nothing in this file's calls or control flow seems to need that namespace. I will drop the using and let the compiler tell me whether some type here still resolves through it. The other imports stay: db2vcxml, Utilities.Common and Microsoft.Win32.

Edge cases to keep intact. The routine path must not be mistaken for the object path, because the two differ in schema handling. The object path still validates all three identifiers in the three-part case but passes only the first two. The default branches and the early returns around the sort do not change. The sort should still run only when rc is true, and a false rc should still leave an empty, unsorted dbObjectList. dbObjectList is still created fresh before the direct lookups.

A test should pin down each path for both the connection-string and GUID overloads. That covers "schema." listing that schema's objects and "schema.table." listing its columns. It also covers an unqualified routine name resolving across schemas, a qualified routine name, and the three-part object form ignoring its last part. Invalid identifiers should produce no call and no results, and the sorted order from the direct lookups should match the name comparer.